The registration-agreement admin page opens with an empty or broken editor instead of the stored agreement text, so admins cannot edit it. Also, a logged-out visitor is only sent "back" rather than to the admin login page. Both should work consistently with other admin pages.

Right now the load method calls GetPublic_bll.GetMember("system", "name", "注册协议") and puts the result into FCKeditor1. Going by how other admin pages are being updated, GetMember probably takes a where clause, then a column, then a table. This call passes them in the wrong order: "system" would be read as the condition and "注册协议" as the table name. The call also asks for the name column, not the content that the comment says the editor should show. I'll call it with the condition name='注册协议', the column content, and the table system. I won't reorder GetMember's parameters, because other pages depend on that order. If no agreement row exists, the result probably just comes back empty, and that still needs a look.

The login guard currently alerts with "back". I'll point it at /Admin/Login.aspx, the same target the other admin pages are moving to, and keep the return after the alert. A test should check two things: the editor shows the stored agreement content, and a logged-out request is sent to the admin login page.